The business classes build their field lists by calling a FieldManager method whose name says it creates a new FieldInfo each time. The field manager's API is moving to a name that says a field's description is looked up for a table. This class and the other purchase, sale and POS business classes still use the old name. They need to move to the new name so the project builds against the updated field manager. Every class should keep registering the same fields, types and key flags as today.

LoadFields in this class builds a fresh FieldCollection. It adds six entries: TRAN_NO, TRAN_DATE, TRAN_ID, PR_DETAIL_ID, PR_DETAIL_NAME and ORGANIZATION_ID. Each one comes from base.GARRERIAMain.FieldManager.CreateFieldInfo, which gets the table name, the column name, a DbType and a boolean. Only TRAN_NO passes true. TRAN_DATE is DbType.Date and the rest are DbType.String. The field manager is probably renaming that method to GetFieldInfo with the same parameters. If so, every call site that still says CreateFieldInfo stops compiling, and that is why this file has to change.

I am keeping this a pure rename. The table name, column names, DbTypes and flags all stay as they are, including true on TRAN_NO and false on the others. I am not using this edit to tidy up the explicit false arguments, even though the purchase class relies on a default for its non-key fields. Changing arguments here would mix a behaviour question into a mechanical update. The sale, purchase and POS classes need the same substitution, and so do any other callers across the solution. I still need to search for remaining CreateFieldInfo uses and confirm that the field manager's new method really takes the same parameter list and default.

A test should check two things. First, LoadFields still yields six fields in the same order. Second, each field keeps its column name and DbType, and TRAN_NO is the only one carrying the true flag. The same check on the sale and POS classes would show that PR_KEY keeps its flag after the rename.